Two local variables in the track surface code have misleading names. The one that walks up the renderer's parents looking for an "Alpine" ancestor is called `runtime`. The mesh filter fetched from the renderer is called `collision`, yet it holds the drawn mesh rather than the colliding one. Renaming them should make the frost and slope checks easier to read, with behaviour left exactly as it is.

In the native branch, the code takes `contact.Renderer.transform` and climbs through `parent` until it reaches a transform named "Alpine". If it never finds one, it returns. The variable is called `runtime`, which says nothing about its job. It holds the ancestor being searched for, so I'm renaming it `ancestor`. In the per-submesh slope path, when `first == 0`, the code fetches a `MeshFilter` from the renderer and checks that its `sharedMesh` is the colliding `mesh`. Calling that filter `collision` gets it backwards: the comment says it is the mesh the renderer draws, and `mesh` is the colliding one. I'm renaming it `filter`.

Both names are local to their blocks. The `out` variable is scoped to the block enclosing the `if`, so nothing outside that block needs touching. I need to check that neither new name shadows a field or parameter in the enclosing method. No logic, comparisons or early returns change. Existing tests for the Alpine-ancestor frost check and the unsplit mesh match should pass unchanged, and no new test is needed.